The "where to buy tickets" pages put their rows in the wrong place. The list starts lower than the template's container and drops further down on continuation pages. This is the case for both the single-template layout and the left/right-template layout. Sometimes rows run past the bottom of the page. The first row on every page should sit at the top of the container the template defines. Rows should fill the page the same way whether it is the first page or a later one. The printed fascicle needs these pages to line up with the template and to stay inside the page.

Every code path here first calls RenderRows to build the rows into pageGroup, then calls CreatePage with the container Y: templateContainer.EvaluateY(template) or rect.Y. CreatePage probably places the group at that Y on the page. The trouble is that RenderRows also gets a vertical offset. On continuation pages it gets the same container Y, or rect.Y. On the first pass it gets y, which starts at some offset and, on the pages after that, is set to FascicleRenderer.Fascicolo.Height * (i + 1) + fixedY. So the rows are already shifted inside the group, and CreatePage shifts the group again. The offset is counted twice, on the first page and on the continuation pages alike.

My fix is to build the rows relative to the group's own origin by passing 0 as the starting Y to RenderRows at all four call sites. CreatePage then stays the one place that decides where the group sits on the page. I could instead pass a Y to RenderRows and a zero offset to CreatePage. But CreatePage already gets the container Y and rect.Y, which handle the left/right regions and the rect.Y = 0.5F reset, so the row layout should not know about page position. The first RenderRows call also returns groups, which the code uses to check how much space the first page takes. With 0 as the start, those heights are measured the same way on the first page as on the continuation pages, so the count of rows per page stays consistent.

After this, y is no longer passed to RenderRows, though it is still reassigned in the loops. Whether it is still read anywhere needs a look, so I don't leave a misleading variable behind. A test should render enough rows to fill more than one page, with both the single template and the left/right templates. It should check that on every page the top of the first row equals the container Y, or rect.Y, and that no row goes past the page height.